Arcs drawn by the ARC entity drift slightly from their true positions because the degree-to-radian conversion uses a hard-coded approximation that is a little too large. The error grows with the angle, so points on long or high-angle arcs land noticeably off the intended circle. Arcs should follow the exact geometry given by their start and end angles.

Right now `lin` is 0.0175f, and each vertex is placed at angle `lin * (i + Start_A)` around the vertex, using the parsed radius and vertex coordinates. The true factor for degrees to radians is about 0.017453. The hard-coded value is therefore slightly high, and the error scales with the angle. At hundreds of degrees, the computed angle overshoots by a visible amount, so arcs sweep past their end points and full circles don't close.

I'll set `lin` to Unity's `Mathf.Deg2Rad` rather than typing out more digits. It is exact to float precision and says what it means. The loop and the Cos/Sin calls stay the same. The comment beside the loop describes the old 0.0175 constant, so it needs rewording to say the angle is in degrees converted to radians.

A test should check a case with Start_A of 90. The first point should sit at the vertex x and at y plus the radius, within float tolerance. A point near 360 degrees should land back near the point at 0.